Several local variable names in the skin, home and leaderboard UI scripts are misspelled or too cryptic to read, like "activedLockLabel", "dfEntry", "clb", a one-letter loop variable and a redundant copy of a setter's value. Rename them so the code says what it holds. This makes it easier to maintain, and runtime behaviour must not change.

In GameSkinItemBase.OnRefresh, a local named activedLockLabel holds whichever "LockLabel…" child matches lockState.ToString(). It is then used for the fallback that activates "LockLabelLocked" when the item is locked but no specific label was found. "actived" is a misspelling, so I'll rename it to activeLockLabel at every use within the method. It is a plain local, so nothing outside the method can refer to it. Child object names like "LockLabelLocked" and the enum-name matching stay as they are, since the comment says renaming enum members would break that lookup.

The same cleanup goes into related scripts. The foreach variable in SkinPanel becomes skin. HomePanel's setter drops its copy v and uses value directly. In DreamloSocialPlatform, dfEntry becomes defaultEntry and clb becomes leaderboardPanel. That file's reference to DateTimeUtil.UnixTimeSpan moves to UnixTimeSeconds, which probably depends on a matching rename elsewhere, and I need to check that the member exists. No new behaviour should result, so the test is simply that the project compiles and lock labels, the badge and the leaderboard still behave as before.